When a document has no payments recorded, the generated accounting export writes the customer line with the raw document total. For credit or reversal documents, that total can be negative, while the matching cash line is written as a positive amount. The two entries then do not mirror each other. Both lines should carry the same positive amount, with the debit/credit side alone showing the direction.

In the branch where `itm.Pagamentos.Count == 0`, I write two movement lines with `f.AddLineM`. The first is the third-party line, coded through `GetCodigoConvertido(itm.Terceiro, itm.Data)`. The second is the "Numerario" line on account "111". The `extorno` flag already flips the D/C indicators on both lines. The cash line passes `Math.Abs(itm.Total)`, but the third-party line passes `itm.Total` as is. When the total is negative, probably on reversal documents, the sign gets applied twice on the customer line (once by the flipped D/C, once by the negative value) and only once on the cash line. That leaves the pair unbalanced.

The consistent fix is to pass `Math.Abs(itm.Total)` on the first line as well, matching its sibling. I'm not touching the D/C logic, since that already encodes the direction. I still need to look at the branch that iterates over payments, in case it has the same asymmetry. A test should cover a document with a negative total and no payments, and check that both lines carry equal positive amounts with opposite D/C sides. It should also confirm that positive totals produce unchanged output.